The Zusi 3 file classes expose public `Attributes` and `Elements` catch-all properties on every level. Examples are the timetable entry list with its `FahrplanEintrag` items, and the animation list with its `Animation` items. These properties hold whatever unmapped XML the serializer finds. They clutter the model and carry raw XML nodes. The classes should expose only the typed, mapped fields, and reading files must still work.

Each of these classes declares private `XmlAttribute[]` and `XmlElement[]` fields. Public properties tagged `[XmlAnyAttribute]` and `[XmlAnyElement]` expose those fields, so the XmlSerializer collects any attribute or child element that no typed property maps. This happens both on the container class and on the nested item class. That is the only reason the file imports `System.Xml`. The typed members are what the library actually models: `Eintraege`, `Betrst`, `Abf`, `FplEintrag`, `FzgVerbandAktion`, `Animationen` and `AniBeschreibung`. I plan to delete the catch-all fields and properties in both files and drop the now-unused `System.Xml` import. I will not replace them with something like a shared base class.

Without an any-handler, XmlSerializer skips unknown nodes while deserializing. It only raises its UnknownAttribute/UnknownElement events, so I still need to check whether any caller subscribes to them and throws. The real trade-off is on the write side. If some code loads one of these files and serializes it back, any unmapped content now gets dropped silently. Before this change it round-tripped. I need to check whether the library ever writes these files. I also need to search the project for uses of `.Attributes` and `.Elements` on these types, because those will break the build. A test should deserialize a sample that has extra, unmodelled attributes and child elements. It should assert that loading still succeeds and that every typed field, including nested entries, is populated correctly.